The attribute name enumeration is being moved to one consistent set of names, and the resolver that serves an item's view minimum and maximum from its axis limits still uses the old members: MaxViewValue, MinViewValue, MaxAxisValue and MinAxisValue. Until it uses the canonical names, it will not build against the cleaned-up enumeration. Callers asking for the view limits should keep getting the axis maximum and minimum, with the wrapped resolver's status and value passed through, now reported under the new view names. Nothing about what the resolver claims, asks for or returns should change beyond the names.

The resolver claims only the two view-limit attributes in CanResolve. In the single-attribute path it maps the requested view attribute to the matching axis attribute. It then always asks the wrapped _axisMinMaxResolver for both the maximum and the minimum axis attributes, and unknown names throw a StatusException with AttributeNotFound. The multi-attribute path builds its axis specifiers from each requested view name, calls the wrapped resolver, and maps each result back to a view name. A result named as the axis maximum becomes the view maximum. Every other result becomes the view minimum, so statuses and values pass through unchanged.

What drives the work is that the enumeration is being consolidated across the resolvers. The neighbouring resolvers are switching to names such as Visibility, Validity, MinValue, MaxValue, VariableType and Label. In this vocabulary the axis limits are no longer separate members; they are the general MinValue and MaxValue. The view limits become ViewMin and ViewMax. So here I replace MaxViewValue with ViewMax, MinViewValue with ViewMin, MaxAxisValue with MaxValue and MinAxisValue with MinValue, in the CanResolve check, in both switch statements, in the axis specifier list, and in the result mapping.

I keep this to a plain rename rather than restructuring, for example by changing the catch-all else in the result mapping into an explicit check. The aim is identical behaviour under new names. Reworking the mapping would mix a semantic change into a mechanical one.

The riskiest case is that mapping. It depends on the wrapped resolver labelling its maximum result with exactly the member I now ask for, MaxValue. If that resolver still reports under a different name after the consolidation, every result would quietly come back as ViewMin. I need to check that _axisMinMaxResolver returns its results under MaxValue and MinValue.

Because MaxValue is now shared with general variable limits, I also need to make sure this resolver does not start claiming MaxValue or MinValue. CanResolve should still accept only ViewMax and ViewMin. The comment above the mapping still names the old members, and it probably should be brought in line. Other users of the removed members elsewhere in the project still need a look so the build holds together.

Tests should pin down several things. CanResolve returns true only for ViewMax and ViewMin and false for MaxValue and MinValue. A ViewMax request yields the wrapped resolver's maximum value and status under ViewMax, and a ViewMin request yields the minimum under ViewMin. A request for both maps each result to the right view name. Any other attribute name in either switch still throws with AttributeNotFound.